When a survey zone is shared as a project package, wall-laying points (type 8) are missing from the exported survey data. Worse, any line or channel that starts or ends at a wall-laying point is also dropped, because its endpoint can't be found. For example, a line from a crossarm to a wall-laying point disappears. Whoever receives the package gets an incomplete network. The shared package should contain the wall-laying points, labelled as wall-laying, together with the lines and channels that connect to them, just as it does for other point types.

Right now the caller builds a layingList along with the other point lists, but never passes it into getSurveyData. Inside getSurveyData the list is replaced with a fresh empty list. That empty list is what queryLoopInfo and queryPassageInfo receive for the wall-laying type. The comment there says this outright: a line or channel ending at type 8 never finds its point and is removed, and no wall-laying rows are exported. So the loss is by design of that placeholder. It is not a lookup bug further down.

The fix is to pass the real layingList through. That means adding a parameter to getSurveyData, between lowCrossarmList and loopList, and supplying it at the one call site. The list also needs the same lookup and label treatment the other point lists get before loops and passages are resolved. A wall-laying point carries a crossarm's fields, CROSSARM_CODE and CROSSARM_STATE. So instead of writing a separate query, I can run it through queryCrossarmInfo. Afterwards I set its BO label to "沿墙敷设", so it doesn't read as a plain crossarm. Another option is to merge laying points into crossarmList. But queryLoopInfo and queryPassageInfo already take layingList as its own argument, and keeping the label distinct matters to whoever receives the package. So a separate list is the better fit. I still need to check whether queryCrossarmInfo writes BO itself and whether anything downstream keys off that label. Overwriting BO after the query assumes the crossarm label is the only thing that changes.

For edge cases: if a zone has no wall-laying points, the list is empty and ForEach does nothing, so behaviour matches today's. I need to make sure layingList is never null at the call site. Otherwise queryCrossarmInfo or ForEach would fail. It is probably built the same way as its sibling lists, but I'll confirm that. A laying point can also be dropped by the invalid-point removal, for example if its coordinates are bad. Lines to it should then still be removed, because they resolve only against surviving points. Whether laying points get the same coordinate conversion as the others depends on what queryLoopInfo and queryPassageInfo do with the list. That needs a look.

The test should create a zone with a crossarm point (type 6) and a wall-laying point (type 8), each with CROSSARM_CODE and BD09 coordinates. It should connect them with a loop segment whose START_TYPE is 6 and END_TYPE is 8, then share the project. It should then assert that surveyData.json contains BO_ID entries for both the laying point and the line. That checks the point is exported and that the line to it is no longer removed.